Several test classes build the same eight-character random token inline to keep their test data from colliding, and one test class keeps its own private copy of that helper. Each test should get its token from a single shared helper, so the tokens stay consistent and can be changed in one place.

Right now the profile tests, office tests and web handler tests each build their token inline as Guid.NewGuid().ToString("N").Substring(0, 8). SiteTests has its own private static Token() that does the same thing. The shared Unique class already uses that exact expression inside Name(prefix). So one idiom is copied in many places, and if the token format ever changes, every copy has to be found and edited.

I'll add a public Token() to Unique that returns the same eight hex characters. Name will call it, so Name's output stays the same: prefix, space, token, then the incremented count. Every test that makes a token will call Unique.Token(), and the private helper in SiteTests goes away so there aren't two helpers with the same name. I'm not folding the counter into Token(), because that would lengthen the tokens and change the strings the tests build and search for. Since behaviour is unchanged, the existing tests are enough: they should still pass, and any leftover inline copies should be found and replaced too.